The project detail page model for Deploy Center admin holds its API client under a file-local alias, SxDeployCenterApiClient, and stores it in a field named ams. Neither name says what it is. Anyone reading the environment, secret and pipeline handlers has to resolve the alias and guess what "ams" means before following a call. The page model should name the real client type directly and use a field name that describes it. Behaviour must not change at all, because other admin pages are getting the same readability cleanup.

Today the page model declares `using SxDeployCenterApiClient = BrinoRex.DeployCenter.Admin.Services.DeployCenterAdminApiClient;` even though the file already imports `BrinoRex.DeployCenter.Admin.Services`. The alias adds nothing. It only hides the real type name. The private readonly field `ams` is set in the constructor. Every server call goes through it: create, update and delete environment; set and delete secret; create and delete pipeline; get project; and the three list reloads. The name gives no hint that it is the admin API client, and it does not follow the underscore-prefixed style the class already uses for `_activeTab`.

My plan is to drop the alias and type the field and the constructor parameter as `DeployCenterAdminApiClient`. I'll rename the field to `_apiClient`, so the assignment reads `_apiClient = apiClient`. I could keep the alias and rename only the field. That leaves a second name for the same type, and anyone searching for usages of `DeployCenterAdminApiClient` would miss this page. Another option is to keep the parameter as the field and use a primary constructor. That would change the class's shape more than a rename needs to, and the constructor also initialises `Environments`, `Pipelines` and `_activeTab`, so I'm leaving the constructor as it is.

The edge cases are about dependency injection and name collisions. The constructor parameter type stays the same type, only spelled out now, so whatever container resolves this page model is unaffected. I need to confirm that nothing else in the class is already named `_apiClient` and that no partial or sibling code reads `ams` by name. The field is private, so a build will catch any missed reference. Every call site keeps `ProjectId`, `environmentId`, `pipelineId` and the other arguments exactly as they are. It also keeps the `.ConfigureAwait(false)` calls and the result handling around each call, including the late-answer check on `SecretsEnvironmentId` in the secrets reload.

The rename touches eleven call sites across the environment, secret, pipeline, project-load and reload methods, plus the field, the constructor and the using block. I'll change them all at once so none keeps the old name. I'm not touching any comments in the handlers. They describe behaviour, not the field name.

Related files are getting the same treatment. The pipeline editor's short render-helper methods get descriptive `Build...` names. The runners page's partial class `mn`, with fields like `ego`, becomes `PageRenderScope` with a `page` field and named fragments and handlers, and its forwarding shims go away. This file is the page-model side of that cleanup. I'll check whether other page models in the admin project declare the same alias, because they should probably be cleaned up the same way for consistency.

Since this is a pure rename, tests should show that nothing changed. The existing page-model tests should construct the model with a `DeployCenterAdminApiClient` and pass without edits. The things worth pinning down are that creating an environment calls the client with the trimmed name and key, that a failed list reload keeps the previous `Environments` and `Pipelines` collections, and that a 404 from `GetProjectAsync` still switches the page to the not-found state. If any test builds the model through the alias, it should switch to the real type name.